While the striker is still moving after a shot, a player can touch, drag and release it, and that second release fires it again with a new force. A release should only strike if a press on the striker started it, so the moving striker keeps its velocity.

Right now the release handler always sets `force`, calls `StrikerMomentum()`, and snaps the child back to local position (0, 0, 0.1). It does this no matter whether the press handler ran first and recorded `sourcePos`. The press handler only runs inside some guarding condition. When that condition blocks the press, for example while the striker is in flight, the release still arrives and re-strikes the striker, overwriting its velocity.

I'll keep a bool that the press handler sets alongside `sourcePos`. The release handler will call `StrikerMomentum()` only when the flag is set, then clear it. The reset of `transform.localPosition` stays unconditional so the dragged child always returns home. I prefer this to checking the striker's velocity, because it ties a strike to a matching press. It also covers a stray release after the press was refused, and a leftover flag can't fire twice.

A test should click readyToStrike mid-flight, touch, move and release ChildStriker, and assert that the velocity is unchanged.